When the player wins while still riding a pet, the code that ends the ride turns the collider and gravity off again, even though the win handling has already done that. The duplication hides the real difference from the normal pet-out path. Please remove it without changing behaviour.

In the win handling of `control`, the `petDO` branch ends an active pet ride. It clears the "pet" animator bool, unparents the pet and re-enables `createAI`. It then sets `myCollider.enabled = false` and `myRigidbody.useGravity = false`, moves the player to x = 0 and calls `petOver()`. The comment there says the collider and gravity "stay off", which means the win code earlier in this method has already turned them off. That makes the two assignments redundant. I'll drop them and reword the comment so it says why they stay off.

I'm not folding this into a shared helper with `waitPetOut`. That path probably turns the collider and gravity back on, so a shared helper would need a flag just to skip that step. Removing the repeat is smaller. The one thing I must check is that nothing between the earlier assignments and this branch turns them back on. Both `backgroudAI.win()` and enabling `createAI` (its `OnEnable`, if it has one) run in between, so both need a look. A test should cover a win with a pet active and a win without one. In both cases the collider should end up disabled and gravity off. With a pet, the player should also end up at x = 0 and `petOver` should run.